Chat now calls picture attachments "photos": the message repository only builds the picture payload for that kind, and the chat bubble treats it as a picture rather than a linked record. The chat screen still tags gallery and camera uploads, and received picture attachments, with the old "image" kind. They need to use the photo kind so pictures upload and display correctly.

The chat view model tags pictures with ChatAttachmentType.Image in three places. One is the gallery pick path, which cleans the file name from FileName or the path before calling UploadImageFromStream. Another is the camera path, which uploads as "photo.jpg". The third builds a ChatAttachment when attachment.IsPhotoOrAttachment is true. The attachment kinds are being renamed: the repository now checks ChatAttachmentType.Photo before it builds the picture payload. ChatCellModel picks its linked record as the first attachment that is neither Attachment nor Photo. So an upload still tagged with the old member either fails to compile, if Image is gone, or is skipped by the repository's picture branch.

The fix is to use ChatAttachmentType.Photo at all three sites and keep everything else around them the same. I'll also search for any other remaining uses of Image, Entity or Employee, and of ChatStatus.Normal, since those renames are happening at the same time. A test should check three things: a camera upload and a gallery upload both reach the repository as Photo, the repository sends them on its picture path, and a message with a photo shows no linked-record block in the chat cell.